When a bot's current target is missing, inactive or itself, the bot picks a new one at random, but the pick assumes exactly eleven targets. If a level has fewer, it fails with an out-of-range error. If it has more, the extra targets are never chosen. Bots should pick from whatever targets the level actually has.

Right now there are two places where the bot re-targets: one comment labels the first as a bag fix, and the second sits in a later block. Both fire when currentTarget equals the bot's own transform, is null, or its game object is inactive. Both then index targets with UnityEngine.Random.Range(0, 11). The integer overload of Range excludes its upper bound, so only indices 0 through 10 are possible. That hard-coded bound is the whole bug. With fewer than eleven entries the index can run past the end and throw. With more, the later entries are unreachable.

I'll use targets.Count as the upper bound in both places. Because the exclusive bound suits a zero-based list, every index is reachable and none overflow. Two cases still need a look, and I don't fix them here. An empty list would still throw. The random pick can also land on an inactive target or on the bot itself, which leaves the choice to the next check. A test should fill targets with a few entries and confirm that re-targeting never throws. A second test should fill it with more than eleven and confirm a high index can be chosen.